The blast volume fields on this form (the planned spinEditBlastVolume and the actual spinEditBlastVolumeAct) show the raw internal value. They ignore the user's selected units, unlike the neighbouring stemming and drill-metres fields. The blast volume should appear in the user's chosen volume unit so the form is consistent and the numbers can be read correctly.

In this initialisation routine, almost every measured quantity goes through Convert with a UnitType before being turned into a decimal. Stemming uses UnitType.Length, and so does DrilledLength() for both the planned and actual drill-metre fields. Blast volume is the exception: blastVolume goes straight into Convert.ToDecimal for both spinEditBlastVolume and spinEditBlastVolumeAct. So the user sees the stored internal unit no matter what display unit they have chosen. The planned and actual fields start from the same value, so both have to change together, or the actual field will disagree with the planned one from the start.

The fix is to call blastVolume.Convert(UnitType.BlastVolume), the same way the length fields are handled. I shouldn't convert inside the spin editors or add a separate factor here, because the existing unit system already owns that mapping. I still need to check that blastVolume's type supports Convert and that UnitType.BlastVolume exists. I also need to look for any code that reads these spin values back and assumes internal units, such as a powder factor calculation or a save step. If it does, it will need the reverse conversion. A test should set a non-default volume unit and check that both fields show the converted figure and stay equal.